The app tests keep private copies of helpers that the shared test fixture also needs: waiting until a condition holds, walking an element and everything under it for views of a type, and putting store collections back after a test. The copies can drift apart. The fixture's wait, for example, always gives up after ten seconds, while the local one can be told to wait longer. Other test classes should be able to use the same helpers, so each one should live in one place, behave the same everywhere, and leave the existing app tests passing unchanged.

Three helpers in this test class repeat fixture work. `Until` polls the condition every 50 ms for `seconds * 20` rounds, ten seconds by default, then asserts it. `Below<T>` yields the root if it is a `T`, then recurses depth-first through `IElementController.LogicalChildren`. `Restoring` snapshots each named collection with `Store.All`, runs the test, and in a `finally` clears each collection with `Store.RemoveWhere(c, _ => true)` and re-adds the saved records in their old order. `AppFixture` already has an `Until`, but it loops a fixed 200 times. Because of that difference this class cannot simply call it.

So I start with the fixture's `Until`. I give it an optional `seconds` parameter that defaults to 10 and loop `seconds * 20` times. Its default behaviour stays the same: 200 rounds of 50 ms, as before. The local `Until` then becomes a one-line forward to `AppFixture.Until(condition, seconds)`. I keep the wrapper rather than rewrite every call, since `Until` is used all over this file and the short name reads well in the tests. `Restoring` follows the same pattern. It becomes a forward to `_app.Keeping(collections, test)`, so every test wrapped as `Restoring(async () => ..., Store.X)` keeps its shape. Before relying on `Keeping` I need to check that it also restores inside a `finally`, so a failing test still leaves the store clean. It must also put records back in their saved order, because later tests read lists by position. Note that the argument order differs between the two: collections first in `Keeping`, test first in `Restoring`.

`Below<T>` I drop outright and call `AppFixture.Find<T>` at each site, because there are only a handful of them. The danger is in ordering and in whether the root itself is included. `Tap` relies on the root counting, so that a view carrying its own tap recognizer is found. The filters step takes `.First()` checkbox in `LocationsTypeLayout` as the HoReCa category. The equipment panel clicks `.Last()` button. The productivity check takes `.Single()` list view on the page. I still need to confirm that `Find` walks logical children, not visual ones, in the same depth-first order and includes the root. Otherwise these picks would silently select a different element. The `DoesNotContain` check on "NA" labels does not depend on order, only on finding every label.

Once `Below` is gone, the `System.Collections.Generic` import may no longer be needed in this file, but it is probably still used elsewhere here. `Restoring` stays an instance method because it needs `_app`, while `Until` stays static.

Separately, the BLE tests share this process with the app. Work that the app pages start over BLE, such as polls and reconnections, can still be running once the app tests finish. A collection orderer that runs "Ble" first, then all other collections, and "App" last keeps that work from interfering with the BLE tests. It belongs to the same test project, but it does not touch this file.

For verification, the existing app tests are the main guard: they should pass without changing any assertion. The fixture's `Until` should still fail after its timeout when a condition never holds, and it should honour a longer `seconds` when a caller passes one. A test that throws inside `Keeping` should still find its collections restored, in order, for the next test.